The artifact pickup code in InteractButtonScript stores the HUD target for the pickup animation in a local named `temp`. The name hides that the value is the HUD slot the artifact flies to. Rename the variable so its purpose reads plainly, with no change in behaviour. This is part of a wider sweep replacing vague local names across the scripts.

Right now the pickup branch sets a Transform local to the object's own transform. If the artifact's colorID is 0, 1 or 2, it reassigns that local to artifactPointA, artifactPointB or artifactPointC on the ArtifactViewerScript. It then builds artifactLoc from the x and y of that transform's position and passes it to AnimateArtifactPickup. The comment already explains the choice of slot, but the variable is called `temp`, so anyone reading the Vector2 construction has to trace back to learn what it holds. I'll call it `hudSlot`, which matches the comment's wording and fits the renames going in elsewhere (`scale`, `progress`, `symbolPoint`, `hit`).

The rename is purely mechanical. The initial value, the three colorID checks, the fallback for other IDs, and the AddArtifact call all stay the same. I'm leaving the repeated GetComponent<ArtifactScript>() calls and the separate if statements alone, because caching or restructuring them would go beyond a rename. The local is scoped to this block, so nothing else in the method has to change. A test would probably check that colour IDs 0–2 still animate to their matching slot and that any other ID still uses this object's own position.